Opening an instance folder that has no settings.xml currently fails, because GetSettings always tries to load the file. Such a folder should instead be treated as a local database, consistent with how 001 already accepts these folders, so users can open them without creating a settings file by hand.

Right now GetSettings unconditionally calls AppInstanceSettings.LoadSettings on SettingsPath, which is Folder combined with AppInstanceSettings.FileName. When the folder has no settings.xml, that load probably throws, or at least cannot produce usable settings. Yet 001 already takes such folders, so the instance class disagrees with how the rest of the app understands a bare folder: it is a local database. I will check File.Exists first and, when the file is missing, fill cacheSettings from AppInstanceSettings.CreateNewForLocalDB(null). I will not write a settings file to disk as a side effect, because GetSettings is described as a fresh read and should stay one.

Passing null to CreateNewForLocalDB needs a look to confirm it means "use defaults". The other serialization work, which registers warehouse and infrastructure namespaces with the serializer, is separate. Tests should cover three cases: a missing file yields local-DB settings, an existing file is still loaded, and a second call picks up a file created after the first call.